Tidy the backup engine: it imports a namespace it no longer uses, and in the missing-disk branch a local variable is named "certain", which doesn't say what it decides. Clean both up with no change in behaviour, so the missing-disk message logic reads clearly.

When a destination disk is not connected, the engine builds an error BackupResult with DiskNotConnected set. It picks between the "Engine_DiskMissingCatchUp" and "Engine_DiskMissingRetry" messages based on a local named `certain`. That local is true when `destination.RunOnDiskConnect` is set or when the trigger is `BackupTrigger.Scheduled`. The name `certain` hides its purpose. What it really decides is whether the backup will catch up when the disk is plugged in. I'll rename it to `catchUpOnConnect` and realign the ternary. The condition, the message keys, the `label` argument and the assignment to `destination.LastError` all stay as they are. I'm not adding a helper method, because the value is used exactly once.

The `using System.IO;` directive looks unused in this file. Before I remove it, I'll build to confirm that no Path, File or Directory reference depends on it. Since behaviour is unchanged, no new test is strictly needed. An existing test that checks which message appears for scheduled versus manual triggers with a missing disk should still pass.